Exported Excel styles are wrong in two ways. Borders that share the same thickness but have different line styles end up with the same style entry, so one style overrides the other. Fully transparent colours come out as solid fills when they should have no fill at all.

At present, GetBorderID caches border ids in m_border2Idx. The key is only the hash of cellBorder, but the method also takes an optional BorderStyleValues style. The first call for a given thickness therefore fixes the id, and later calls with a different style reuse it. The fix is to build the key from both values through the existing GetHash helper, passing the border hash and style.GetHashCode(). A null style probably hashes to 0, so that case still gets a stable key of its own. Combining the hashes can in theory still collide, but that risk is much smaller than ignoring the style outright.

For fills, the code already skips creating a Fill when excelColor is "FFFFFFFF" and returns the default no-fill id 0. A colour whose alpha is 0 should be treated the same way, so the condition also checks color.A != 0. I'm keeping the existing behaviour of caching nothing for these colours and updating the comment to match. Tests should check that two borders with equal thickness but different styles get different ids, and that a transparent colour returns fill id 0 and adds no fill entry.